The program view model no longer builds because it refers to enum members that do not exist: a misspelled success result type in the copy-to-clipboard notice and an outdated program type in the JT-program check. The code must compile again and behave as intended.

In the `ProgramType` setter, `IsJtProgram` is set by comparing against `ProgramType.Traffic`. The member the enum probably defines for JT/traffic programs is `ProgramType.JtProgram`, so the comparison should use that. The copy-to-clipboard handler passes `ResultType.Successs`, a typo for `ResultType.Success`. Both are compile errors rather than behaviour bugs. I could add alias members to the enums so the old names resolve, but that would leave duplicate meanings in shared enums. Pointing the callers at the real members is cleaner.

The same problem shows up in other modules. Callers use `FAILED`, `Failed`, `SUCCESS`, `Succeed` or `Ok`, or omit the result type entirely. These all need to map onto `Success` and `Error` so the solution builds as a whole. The comment on `IsJtProgram` still fits once the member is renamed.

A test should set `ProgramType` to `JtProgram` and check that `IsJtProgram` becomes true, then set any other value and check that it goes back to false.